The IP table filtering loop in the service launcher uses the variable names `validation` and `temp`. Those names say nothing about what the variables hold, so the code is hard to follow. Please give them names that describe their contents, so the next person reading or changing this filtering logic can see what it does. Its behavior, warnings and output must stay the same.

The loop takes an IP table block out of `netlist` and keeps its header line as-is. It then reads the block one CRLF-terminated line at a time. Each line goes into `temp`, and if it matches either IP-entry regex it is appended to `validation`. When the result differs from the original block, a warning is logged and the block is replaced in `netlist`. The logic works. The trouble is that `validation` sounds like a flag or a result object, when it is really the rebuilt block of accepted lines. And `temp` hides that it is the current line. I'm renaming them to `validatedBlock` and `line`, which match the neighbouring `ipBlock` and fit the existing comments.

This is a pure rename inside one method. Both variables are locals, so I only need to update every use in the block: the two declarations, the per-line Substring, the regex checks, the append, the equality test and the Replace call. The regexes, the loop bounds, the warning text and the existing note that Replace affects every identical copy of the block all stay unchanged. No other file needs changes. A test would feed a netlist containing some malformed IP entries and check that the filtered output and the warning are the same as before the rename. It should also check that an all-valid block leaves `netlist` untouched.